When a different remote layout is picked from the selection list, the views are resized like a freshly generated remote, but the choice of which view is visible is not reapplied. The flat sprite and the 3D view can end up in a visibility state that no longer matches the Remote check box. Picking a layout should leave the page exactly as generating a remote does: both views at the remote's native size, the flat view visible when the box is checked, and the 3D view visible at zero size when it is not.

Today there are two places that size the remote views. InitRemote sets _remote3D and _remoteSprite to _remote.NativeWidth and NativeHeight, then uses _checkBoxShowRemote to pick a view: checked shows the sprite and hides the 3D view, unchecked hides the sprite, shows the 3D view and collapses it to zero width and height so the showing animation can grow it. It then calls Update3DTexture. The selection-changed handler repeats the sizing, the zeroing when unchecked, and the texture update, but never touches Visibility. Its own comment says it sizes the layout as InitRemote does, yet it does only part of that. So after a layout switch, visibility keeps whatever it was, which can disagree with the check box.

The cause is copied code that has drifted. Rather than adding the two visibility branches to the handler and keeping two copies in step, I will pull the whole block out of InitRemote into a private method that sizes both views, picks the view from the check box and refreshes the texture, and call it from both places. Calling InitRemote from the handler is not an option: it also registers for the download event and starts DownloadRemote, which a simple selection change should not do. The handler keeps its notification to OnRemoteSelectionChanged first and still invokes _remoteControlGenerated afterwards, so the order of side effects stays the same.

Some points to watch. In InitRemote the call stays inside the existing try with its empty catch, so any failure there is still swallowed as before. In the handler it is not wrapped, which is the same as the current sizing code there. Both paths read IsChecked.Value, so a null three-state check box would throw in the handler as it would now. I should probably check whether the handler can fire while a show or hide animation is running, since forcing visibility and size then could cut the animation short. That is a behaviour the current handler already partly has through its sizing.

A test should switch layouts with the box unchecked and check that the sprite is Hidden, the 3D view is Visible and both its width and height are zero. With the box checked it should check that the sprite is Visible, the 3D view is Hidden and both views are at the remote's native size. It should also check that _remoteControlGenerated still fires after the views are set.